Calling RefreshAsync without a product version never reaches the server: the client rejects it locally as a configuration error. A refresh with no product version should be sent, and the server's own answer returned, while a product version that is given but blank is still refused.

Right now the refresh path in ArcClient treats productVersion like every other argument. It runs string.IsNullOrWhiteSpace on it, so a null value fails that check. The overloads that take no product version probably forward null. A caller using them always gets ARC_ERR_CLIENT_CONFIGURATION_INVALID, and no request is made. The comment there also says the value only has to be non-blank, which makes it look required.

I want to make the value optional rather than drop the check. Only a non-null value should be tested for blankness, so whitespace passed on purpose is still caught as a misconfiguration. The error message and the comment need rewording to match. I should still look at how the request body serializes a null productVersion.

The test should build the call with the five-argument RefreshAsync against a fake server that answers 403. It should assert that the server's code and status come back, and that exactly one request went to the refresh URL. That proves the call was not stopped by the local check.